The internal class that holds the low-level routines (memory allocation and release, polynomial evaluation, peak transforms, array helpers) is named just `C`. A single-letter name says nothing about what the class is for. It is hard to search for, and it reads badly at call sites like `C.@new`, `C.delete` or `C.TransformPeaks`. The class should have a descriptive name that marks it as the native, low-level layer. Every caller in the AutoWL namespace should use the new name. Behaviour must stay exactly the same, because this is a readability and maintainability cleanup only.

Right now the static unsafe class documented as "low-level procedures: memory, polynomials, arrays" is declared as `internal static unsafe class C`. In this file most of the public wrappers go straight to it. `DiscretizePeaksToRealArray`, `Reverse`, both `Transform` overloads that evaluate a polynomial, the three `TransformPeaks` overloads (raw coefficients, `Spline3` via C0/C1/C2, and the array form with `fixed` pinning) and `MulComplexArrays` each just forward their arguments. Another file allocates and frees its work buffers with `C.@new` and `C.delete`, and it calls `C.Pow2` to size the 2D scan.

The problem is only the name. `C` is easy to confuse with a language reference or a coefficient. It can't be grepped, and it hides that this is the unmanaged-memory and native-style layer. I'm renaming it to `Native`, which matches the doc comment and says plainly that these calls work with raw pointers and manual memory. I'm leaving the wrapper methods alone and not wrapping the class behind another facade. The wrappers already give callers a clean surface, so a rename alone is enough and keeps the change mechanical. Method names inside the class, such as `@new`, `delete`, `EvaluatePolynomial` and `TransformPeaks`, stay unchanged, so each call site changes only in its qualifier.

Since the class is internal, nothing outside the assembly can depend on the name. Every reference inside it has to move, though. That covers this file's wrappers, the allocation, disposal and `Pow2` calls in the scanning code, and the declaration itself. I still need to search the whole project for any other `C.` uses. That includes places where `C` could be confused with something else, like a `using static` or a nested member called `C`. The `Spline3` members `C0`, `C1` and `C2` are different identifiers and must not be touched. I also need to check that no other type in the namespace is already called `Native`, which would cause an ambiguity.

Argument order has to stay as it is. For example, `TransformPeaks` takes `startPixel` first, while the wrapper takes it last. The rename must not reorder anything. If the code builds, that already proves no reference is left behind. On top of that, the existing tests for polynomial transforms, peak transforms and the scan routines should pass unchanged and give identical numbers. A small check that `Transform` and `TransformPeaks` return the same values as before would be enough to confirm nothing drifted.